The host program repeats the startup sequence by hand: reset the engine with the save directory, build the scene, load it. The scene builder already has a helper for this that tests also use. Startup should be defined in one place so the host and the tests cannot drift apart.

Program currently calls Engine.Reset(save), SceneBuilder.Build() and Engine.LoadScene() itself, then runs Commands.Frames(60). SceneBuilder.Start does the same three steps, but it also takes a frames count with a default of 60 and runs Engine.Frame that many times. Tests call it with 0 and then call Commands.Frames(60) themselves. So there are two ways to start the app, and the frame-stepping parameter exists only to work around the mismatch.

I plan to reduce Start to the reset, build and load steps, and drop the frames parameter. Each caller then steps frames through Commands. That keeps the one second of frames visible in Program, next to its comment about the tutorial. Program will call SceneBuilder.Start(save) and no longer needs UnityEngine. The test's Start(SaveDir, 0) call becomes Start(SaveDir). A test should check that the first screen after startup looks the same as before.